On the management screen, the demand indicator component is built, but it has no bar area to draw into. Its demand bars need a container and a fixed-width reference to size themselves against. Without them the indicator cannot show demand properly in the programmatically built scene.

At the moment the scene builder in Cenas only adds an IndicadorDemanda to the "IndicadorDemanda" child of goGerencia and moves on. The indicator sizes its demand bars as fractions of a reference width, but nothing in the built hierarchy supplies that reference. Its holder is therefore probably never assigned, and the bars have nothing to measure against. Every other part of this screen is wired by hand in this method, so the demand indicator should be too, not left to some later lookup.

I will keep the returned component and create a "holder" child carrying a HolderDemanda, assigned to indicador.holder. Under that holder I will create a "rtReference" child through Rt at 200 by 20 and assign it to holder.rtReference. A short comment will note that the bars are fractions of that width. I still need to check how HolderDemanda reads rtReference, and whether it expects other children that also need building. The new TempoTests cover the demand indicator, so a test should confirm that the indicator reacts during play without null references and that bar widths stay within the reference width.